The LanleRixCon connector properties form no longer matches the names its remote interface uses for return codes, update modes and logging modes. When the form loads settings from the server, it refers to status and mode values under the old, inconsistent Italian names. These no longer line up with the connector's remote methods or with the other connector forms. Loading and saving should use one vocabulary, so the form builds against the current remote interface and behaves as before. Timeout fallback, update-mode radio buttons, logging options and last-run display should all stay as they are.

When the properties form loads settings, it asks the remote object for several things: the KiXtart path, the advanced information (the connection timeout), the update type, the logging type and the last process run. It then fills the controls from the results. Each check compares against a member of an enum under LanleRixCon.MetodiRemoti. Examples are ReturnGestioneInformazioniAvanzate.EseguitoConSuccesso, TipoAggiornamento.AggiornaOggettoNetBIOS and AggiornaOggettoMAC, a long set of TipoLogging names such as CriticiWarningoningsuSQL, and ReturnGestionePianificazione.EseguitoConSuccesso for the last run. Those names are irregular, some are plainly mistyped, and they differ from the names used elsewhere in this class and in the BrariDex form.

The cause is naming, not logic. The remote enums now use uppercase descriptive members: LETTURA_INFORMAZIONI_ESEGUITA, AGGIORNA_NET_BIOS and AGGIORNA_MAC_ADDRESS, the TIPO_CRITICAL / TIPO_WARNING_CRITICAL / TIPO_INFO_WARNING_CRITICAL families crossed with SQL, SYSTEM and SQL_SYSTEM, and LETTURA_ULTIMA_ESECUZIONE_ESEGUITA. The save side of this same class has to move to these names too. Examples are MODIFICA_PIANIFICAZIONE_ESEGUITA and MODIFICA_TIPO_AGGIORNAMENTO_ESEGUITA, and the defaults AGGIORNA_NET_BIOS and TIPO_CRITICAL_SYSTEM. So the load path is out of step too, and I point every reference at the corresponding new member.

I could instead keep the old names as extra members or aliases on the enums. That would leave two spellings for the same value and make the mismatch between forms harder to spot. A straight rename keeps one vocabulary shared by both connectors. The control flow stays exactly the same. The empty Then branch with the timeout fallback in Else stays. The VersioneDataBase < 3.5.0 check stays. The forced NetBIOS choice, with both radio buttons disabled on newer databases, stays, and so does the DATA_DUMMY test for a process that has never run.

The care point is the logging select. Each old member has to map to the new one that means the same thing. CriticiSuSQL becomes TIPO_CRITICAL_SQL, CriticiSuAppEvent becomes TIPO_CRITICAL_SYSTEM, the SQLeAppEvent variants become the SQL_SYSTEM ones, and the same holds for the warning and info levels. I keep the checkbox assignments under each case as they are. Reading them, though, the SQL case checks both boxes and the SQL_SYSTEM case leaves Application Log unchecked. That looks at odds with how the save routine builds the logging type from the checkboxes, so it needs its own look. I won't fold a behaviour change into a rename.

Other code also has to move together. The save routine, the reset defaults and the BrariDex form all need the new names, and any other caller of these enums should be searched for old member names. If the enum values' underlying integers also shifted, stored settings on the server would be read differently. I should confirm in the remote method definitions that only the names changed.

Tests should fix the load mapping. For each of the nine logging values, the expected radio button and the two checkbox states should be set. For versions below 3.5.0, each update type should select its radio button. For 3.5.0 and later, NetBIOS should be forced and both buttons disabled. A failed advanced-info read should leave the timeout at CONNECTION_TIME_OUT_MINIMO. A successful last-run read with DATA_DUMMY should leave the label unformatted, and any other time should be formatted with FormatoDataOraLunga.